The sign-out and sign-up results in the account module use status names that no longer match the status enums the client works with. A successful logout should say the user is logged out, not "succeeded". A sign-up result should say the account was created, that the email already exists, that the data was incomplete, or that the server failed. Callers need these specific outcomes so they can tell the user what happened.

Today the logout path returns SignInStatus.Succeeded when the response is successful and SignInStatus.Failed otherwise. The sign-up mapping returns SignUpStatus.Succeeded on success. On a non-success it switches on the status code: Conflict gives ConflictingAccount, InternalServerError gives Failed, and BadRequest tries to parse the response body (with quotes stripped) as a SignUpStatus, falling back to InvalidCredentials. The status enums are being reshaped, so these members need to become LoggedOut/ServerError for sign-out and AccountCreated/EmailAlreadyExists/ServerError/IncompleteData for sign-up. The sibling account module currently maps logout to Success/Failed and is moving to LoggedOut/ServerError in the same way, and that should match here. Related code, such as the contract activation polling, is moving off its old sentinel values in the same way.

I keep the BadRequest parsing as it is. The server may send any enum name in the body, so Enum.TryParse still has to accept the new names. Only the fallback changes, to IncompleteData, because a 400 with an unknown body most likely means missing or invalid fields. Any other code still throws UnsuccessfulRequestException, with the inner exception when one exists. I wrap the conditional after throw in parentheses so it reads clearly. Tests should cover each status-code mapping, a BadRequest body naming a valid member, a BadRequest body that parses to nothing and falls back, and an unexpected code throwing. Every other place that still uses the old enum member names needs a look.